In the pivot table totals code, the two loops that compute row and column totals each pull the chosen measure out of a composite aggregator through a local variable named `tmpAgg`. The name hides what the variable holds. It should get a descriptive name so the measure-extraction logic reads clearly and is easier to maintain, with behaviour left exactly as it is.

In both totals loops, the code fetches a cell value with `_PivotTable.GetValue`. When `_CompositeAggregator` is set, it tries `measureAgg as CompositeAggregator` and, if that works, replaces `measureAgg` with `Aggregators[_MeasureIndex]` before pushing `measureAgg.Value` into the totals aggregator. The local that holds the cast result is called `tmpAgg`. That says nothing about the variable being the composite that wraps all the measures, as opposed to the single measure aggregator that `measureAgg` ends up holding. I'm renaming it to `compositeAgg` in both places so the two blocks stay identical and their roles are clear.

I considered folding the cast into a C# 7 pattern match (`is CompositeAggregator c`) or pulling both blocks into a shared helper. I'm not doing either for now, because the project's language version still needs a look and the goal here is only readability. The change is a pure rename of a local in two separate scopes, so nothing else references it and there are no edge cases. Existing totals tests, for both the composite and non-composite aggregator paths, should pass unchanged; no new test is needed.